Writing a part of a zip save file again does not leave that part as it was last written. When a shorter save follows a longer one, old bytes from the earlier save can remain. The part should read back exactly as last written, so saved game state is not corrupted.

Today the helper builds a ZipArchive over a FileStream, opens the requested part's stream, disposes the archive at once, and hands back the entry stream. A ZipArchive reads and writes its entries through its file until it is disposed, so the stream I return is cut off from the archive before the caller uses it. For writing, GetOrCreateEntry also reuses an existing entry. Opening that entry yields its old contents, so a shorter write probably leaves the old tail behind.

I will keep the archive open for as long as the part stream lives. I'll wrap the entry stream so that disposing the wrapper disposes the entry and then the archive. When no part is found, I dispose the archive right away and still return null. I could truncate the reused entry's stream with SetLength(0), but deleting the old entry and creating a fresh one replaces the part whole, and that is simpler to reason about. I still need to check whether GetLastWriteEntry behaves well with recreated entries. The test writes "a longer first save" and then "second" to the same part, and asserts that reading it back gives exactly "second".